The movement tests still exercise curve features that we are dropping from the game: flipping a Bezier, taking its bounding box, the straight Line curve, and swapping near-straight Bezier pieces of a compounded curve for lines. While those assertions remain, the suite is tied to code we no longer want to keep, and it will stop compiling once that code goes. The movement tests should cover only the curve behaviour we keep: Bezier evaluation, derivatives, length and reparameterisation, and compounded curves joining their pieces.

The Bezier quarter-circle test checks the start derivative, the length against π/2 and reparameterisation at 0.5. After that it also asserts that a flipped curve mirrors the original, and that Boundingbox(20) is centred near (0.5, 0.5, 0). A separate test, LineRunsEvenlyFromOriginToDestination, covers Line's length, position, derivative, reparameterisation and Flipped. The compounded-curve test checks that the joined pieces stay evenly parameterised out to (0, 0, 20). It then builds a bent Bezier, calls ReplaceStraightBeziersByLines(.25f), and expects the length to drop to 10.

Flipped, Boundingbox, Line and ReplaceStraightBeziersByLines are the features being dropped, so every assertion that reaches them has to go. I could rewrite the bent-curve check to cover something else, but its whole purpose is to test the replacement, so I am removing it. I am also renaming CompoundedCurveJoinsPiecesAndReplacesFlatBeziersByLines to CompoundedCurveJoinsPieces, so the name no longer promises the line replacement. The checks that remain, on derivative, length, reparameterisation and joined positions, stay exactly as they are, because they pin down the behaviour we keep.

The same trimming applies in other suites. HudTests loses the mute-button test and the spearman alert, SetupTests loses the damage flash but keeps the rage pulse, and SetupTests moves onto LevelScene so it can drop its private Near helper. Before the feature code itself goes, I still need to search for any remaining callers of Flipped, Boundingbox, Line or ReplaceStraightBeziersByLines outside the tests. That covers level code and path setup, which might still construct Line segments. Otherwise the remaining tests will fail to compile for reasons unrelated to what they check.